ToByteArray in this service encodes an SKImage as PNG, but its local names (scaLedImageSvg, automaticDisposeSvg, arrSvg) call the data SVG and use odd casing. This misleads anyone reading or maintaining it. The names should describe the PNG data it actually handles, with behaviour unchanged.

ToByteArray calls image.Encode with SKEncodedImageFormat.Png at quality 100 inside a using block. It saves the encoded data into a new MemoryStream, seeks back to the start, copies it out with ToArray into a local, and returns that local. The variable names suggest SVG and scaling, but nothing here scales or produces SVG. The casing in "scaLedImageSvg" is also unclear, and "automaticDisposeSvg" implies disposal that never happens to that stream. So the code is correct, but its names mislead.

I'm renaming the encoded data to pngData and the stream to stream, and returning stream.ToArray() directly instead of going through a temporary. The Seek call stays in place even though ToArray does not depend on position, so the behaviour is identical. I could also wrap the MemoryStream in a using, but I'm leaving that alone so the change stays a pure rename. Callers see no difference, so no other code needs to change. A test only needs to confirm that the returned bytes decode as a PNG of the same dimensions.